Offline check-in currently looks up the check-in point and rejects the scan with "签到点未开启离线签到" when offline check-in is disabled. The UI only calls this path for points that have offline scan check-in enabled. Offline scans should simply be recorded for later upload, without that extra lookup or rejection.

Right now OffLineCheckInAsync calls GetCheckinPointAsync for record.CheckinPointId and throws OnsiteClientDomainException when UseOffLineCheckIn is false. Only after that does it set NeedUpload, insert the record through _offLineScanRecordRepository, and return a SearchCheckinResult. The interface only calls this method at check-in points that have offline scan check-in turned on, so the check repeats a guard the caller already applies. It also depends on reading the check-in point at the exact moment we are offline. If that lookup fails, or the local data is stale, a scan that should be queued gets lost. The server checks in against the uploaded record anyway.

I'll remove the lookup and the exception, and update the summary comment so it says the UI is responsible for this. I won't move the check somewhere else. Other callers of this method probably need a look to confirm none of them rely on the exception. A test should confirm that a record is saved with NeedUpload set to true, whatever the point's UseOffLineCheckIn value.